The torus closest-point routine is full of hard-coded pi literals, written both as 3.141592653589793 and as 3.1415926535897931. The two spellings look like different values even though they parse to the same double, so readers can't easily tell that the clamp bound and the opposite-side u offset are both exactly pi. I want these written in a way that reads clearly as pi. The results must stay bit-for-bit identical.

In the closest-point code for the torus, v is computed with Math.Atan2 and then passed to AngleHelper.ClampMin with a lower bound written as the literal -3.141592653589793. That happens in the MajorRadius >= MinorRadius branch and again for nearSideV and farSideV. The far-side candidate adds 3.1415926535897931 to u, both when it is evaluated and inside the final ClampMin(u + ..., 0.0). Nothing is numerically wrong here. Both literals round to the same double as Math.PI, but the second has an extra trailing digit, which makes it look like a different constant.

I'll replace every occurrence with Math.PI, including the negated lower bounds. I considered adding a named constant to AngleHelper. I don't think it's worth it, because Math.PI already says exactly what is meant and needs nothing new. I'm leaving the control flow as it is: the raw comparison of MajorRadius and MinorRadius, the squared-distance comparison between the near and far candidates, and the ClampMin calls.

Since Math.PI is the same double as both literals, the behaviour should not change at all. The edge cases stay the same: Atan2 returning -pi is still clamped against the same bound, and u + pi is still clamped at 0.0. Other pi literals probably exist elsewhere in this file or in related surfaces and could be cleaned up the same way. I'll check, but this change only covers this routine. A regression test should project points onto a torus with R >= r and with R < r, including points where the far side wins. It should assert that the returned point and ParamUV are exactly equal to the current results.